Converting a closed group-buy sheet into delivery orders and sales drafts can stop partway, for example on a disk error while writing the second store's draft sale. Today that leaves some stores' orders and drafts written and others missing. Running the conversion again then duplicates the ones that already went through. The conversion should be all-or-nothing: a failure leaves no orders and no draft sales, and a later retry creates exactly one order and one draft per store. Separately, saving a quotation whose status is "제출" as a draft should keep that status instead of changing it.

GroupBuyConvert.Run walks the invitees of a GbSheet and writes a delivery order and a draft sale transaction for each one. I need to check how the writes are grouped, but the symptom points to separate commits per store, or per record, instead of one transaction around the whole run. If the draft insert for the second store throws, the first store's order and draft are already committed. The sheet itself doesn't record which stores were converted, so a retry converts every invitee again and duplicates the first store.

I could make the retry skip stores that already have an order for this campaign. That still leaves half-converted data visible between the failure and the retry, and it relies on matching rows afterwards. It is cleaner to run every write of one conversion on one connection inside one transaction, and roll it back on any exception. A failure then leaves nothing behind, and a retry starts from a clean state. The harder part is probably the database layer. Whatever GetDeliveryOrders and the draft-transaction writes use internally has to accept a shared connection or transaction, or gain variants that do, and any code paths that open their own connection inside the loop need changing too. Any other side effects of the run, such as marking the campaign converted, belong inside the same transaction.

To test this, the system test database can get a trigger on draft_transactions that aborts when partner_name is '두리식당'. That makes the run fail exactly on the second store, after the first store's rows are written. The test asserts that the exception surfaces, that GetDeliveryOrders over the next seven days is empty, and that CountDraftTransactions for TransactionKind.Sale is 0. It then drops the trigger, reruns, expects Done, and checks for exactly two orders and two sale drafts. A small helper in the test opens a raw Sqlite connection to the db file in the test directory to create and drop the trigger.

The quotation issue is smaller. QuotationEditForm's save-as-draft path probably overwrites the document's status with a draft value unconditionally. It should keep "제출" on an already submitted document. The test needs a way to add a line and trigger the draft save without clicking, which means small test hooks on the form. It then checks that Value.Status is still "제출".